Calling into the shared coroutine helper before anything else has set it up, for example drawing graph axes first, produces NullReferenceException errors instead of running the routine. The repeating connection ping also leaves each finished request undisposed. Both should work cleanly.

Today the lazy GET getter in XCoroutine builds a hidden, DontDestroyOnLoad GameObject and calls AddComponent<MonoBehaviour>(). Unity does not accept the bare MonoBehaviour base class as a component. It probably returns null, so InternalGET ends up null and Call's StartCoroutine throws. The fix is a trivial concrete MonoBehaviour subclass nested inside XCoroutine, added in its place. I am keeping the existing GameObject, hideFlags and DontDestroyOnLoad setup rather than looking for an existing scene object, because the helper should not depend on scene contents. Keeping the type private keeps other code from adding it.

In the ping loop, each pingConnection is checked for an error and then abandoned. I will call Dispose once its error has been read, so repeated pings do not pile up native resources.

A test should create a GraphicPloter on a fresh object and call DrawCoords first. It should then let a few frames pass and assert that the log contains no NullReferenceException.